When an FTP server is configured on a non-default port, listing folders and files goes to the wrong place. The root and remote-folder listings ignore the configured port, while other operations honour it. Every FTP operation, including the connection test that lists the root, should use the configured port.

Today, when a port is configured, the constructor puts it into ftpURI as "ftp://" + ftpServerIP + ":" + ftpServerPort + "/", but ftpServerIP itself stays bare. The doc comments say that GetFolders lists the root ignoring the port, and that GetFiles does not include the port in its URI. So those listings probably build their own URI from ftpServerIP and end up on the default port. Test goes through GetFolders, so a working login on a custom port can still report failure.

The simplest fix is to append ":" + ftpServerPort to ftpServerIP in that same branch and build ftpURI from the combined value. That way the listings pick up the port without my rewriting each URI builder. The branch without a port stays as it is. Any other use of ftpServerIP that expects a bare host, such as logging or a second ":port" append, still needs a look. I will also drop the "ignores the port" wording from the comments. A test against a server on a non-default port should pin down that GetFolders, GetFiles and Test all succeed there.